Rebuilding an Android player into an existing output folder leaves stale files behind. After symbols are switched off, the earlier builds' symbols folder and Build/symbols.zip remain. The output should match the current settings without anyone deleting Build first.

Right now the symbols test deletes the Build folder with Directory.Delete before it switches symbols to "Disabled". That hides whatever a repeat build leaves from earlier runs. The asset pack test does the same to its Gradle project folder. So the tests prove clean builds only, not incremental ones. I want the build program to remove outputs that the current configuration no longer produces: the symbols folder and symbols.zip when symbols are off, and base-module assets that have moved into packs. The tests should drop the deletes and build over the old folder.

In the symbols test, I run a start with "Disabled" and assert that neither kSymbols nor Build/symbols.zip exists. Then I turn on EnableCrashReporting and check that the expected files come back. This covers removal and regeneration in the same folder. The asset pack test no longer needs System.IO. The test that enables Armv9 security features may have relied on symbols from a default or an earlier run. It probably needs CreateSymbols set to "Public" explicitly.